Vehicles travelling left or right decide to turn at the wrong moment: the turn check fires as soon as they approach an intersection tile instead of near its centre. Left and right turns should trigger within turnOffset of the tile centre, like forward and backward do.

Each direction in the switch on curDirection compares the vehicle's position with the next tile's centre, offset by turnOffset, and calls UpdateDirection(playerPos) once the vehicle is close enough. FORWARD checks z < tile.z + turnOffset, so it assumes forward means decreasing z, and BACKWARD mirrors that. The LEFT and RIGHT cases have their conditions swapped. LEFT checks x > tile.x − turnOffset, which only makes sense for travel toward increasing x. If LEFT actually moves toward decreasing x, as the fix assumes, a vehicle coming from the high-x side satisfies that test immediately. It would then call UpdateDirection long before reaching the centre, and RIGHT has the mirror problem. I should still confirm how the movement code maps LEFT and RIGHT onto the x axis.

The fix is to swap the two conditions rather than change how the directions move, because the movement mapping is probably shared with other code. The sibling NonHostileVehicle switch has the same swapped pair and needs the same correction. A test should drive a vehicle left and then right toward a tile from several tiles away. It should check that UpdateDirection is not called until the vehicle is within turnOffset of the tile centre on the x axis.